A Pinch does not knock the player away the way a Scorpinch does. When the player is left of a Pinch, or above it on z, the knockback pushes the player back toward the Pinch. Knockback should always push the player away from the enemy, as it already does for the Scorpinch.

In AIPinch, each axis of the knockback is set by a pair of branches on where the enemy sits relative to the player. On x, the branch where the enemy is at or left of the player gives 0.065 times the player-minus-enemy distance times bounceIntensity, which points away from the enemy. The branch where the enemy is right of the player uses enemy-minus-player with the same positive sign, so it also comes out positive and pushes the player toward the Pinch. On z, the branch where the enemy is at or below the player uses enemy-minus-player with no sign flip, which again points toward the enemy. The comment above the x branch even calls the z axis "from player to enemy" as if that were the intent. The cause is a wrong sign, so I negate those two expressions and keep the existing branch shape instead of restructuring. I also reword the comment to say both axes point from enemy to player. The remaining branch, for an enemy above the player on z, stays as it is, but I still need to check its sign.

For the test, I extend the Scorpinch knockback test so it also places a Pinch at (3, 0, -2), which puts the player left of it and above it. After one contact, Player.bounceX should be negative and Player.bounceY positive. Those assertions exercise exactly the two branches I am correcting.